After a game is started or joined, the client gets stuck in the start-game state. The local game stays hidden, nothing ever moves on to loading the game, and if the start fails or hangs nothing sends the player back to the play menu. StartGame also reports success right away, whether or not the flow actually got anywhere. Joining a listed room from matchmaking also skips the normal join path and ignores the region the player chose. The wanted outcome: a start that succeeds loads into the game, and one that fails or takes too long returns to the play menu.

Right now UpdateState hands the state prefab to the start-flow controller, keeps LocalGame hidden and copies the controller's currentPromise into _promise, but it never acts on it. _timeLoading is declared and never advanced. On the other side, GameState.StartGame calls StartClientState and returns RSG.Promise.Resolved(), so nothing ties the flow's promise to the game actually starting. The client therefore sits in this state with the game hidden and has no exit.

I'll make the controller's promise the single signal. OnEnter resets _timeLoading and gives the controller a fresh RSG.Promise, so coming back into this state never picks up one that is already settled. StartGame returns that same promise and settles it when LoadingUI.HideBlockingPanel finishes, resolving or rejecting to match. UpdateState accumulates unscaled milliseconds. It returns early while the promise is null. If the promise is still pending past MAX_LOAD_TIME, it rejects it with a TimeoutException. On Resolved it changes to GSLoadingGame, and on Rejected it calls StateUtils.ActiveFlow.EnterPlayMenu. Because the timeout check runs before the state checks, a timeout leads to the play menu in that same frame. I use unscaled time so a paused timescale can't stop the timeout.

MatchMaker.JoinRoom should go through a new GSJoinExternalGame.Join that sets both the room and MatchmakingManager.PendingRegion, instead of calling PhotonNetwork.JoinRoom directly. The core start-jobs test that asserts the machine stays in GSClientStartGame no longer holds, because the machine now moves on, so I'll drop that assertion. Tests should cover three cases: resolving moves the machine to GSLoadingGame, rejecting goes to the play menu, and a promise still pending past the limit gets rejected.